When hardware is dropped from the library manager into empty space, the parent is the page's own shape rather than a group. Placing a chosen element should work there: it belongs in the scene at the drop point, just as it already lands in a selected group.

Right now the placement code always converts m_objShapeParent to an IZAssembly through Utils.XformShapeToIZElement and calls AddChildFromExternalFile on it. That works when the parent is a selected group. When the drop lands in empty space, though, the parent is m_objPage.shape, the page's root shape. Treating that as an assembly probably gives nothing usable, so cIZElement stays Nothing and the sub exits without placing anything. My fix is to check whether m_objShapeParent is m_objPage.shape. If it is, I import the file into the active scene doc with ImportModel. Otherwise I keep the existing group path unchanged. I'd rather branch here than try to wrap the page shape as an assembly, because the scene doc is the natural owner of top-level elements.

After either branch the existing steps still run: the Nothing check and AddFileAttributes. Positioning probably happens further down from m_cVecPosition and m_cVecRotation, and I still need to confirm that it applies to a root-level element the same way. A test should set the parent to the page shape, place a library element, and assert three things. It should be the last child of the scene root, it should carry its name and BOM part number, and its X and Z should match the drop point.